When several fonts are selected for tag editing, the tag list preselects every tag that any one of the selected fonts carries. It should preselect only the tags shared by all selected fonts, as the font selection handling elsewhere already does. Otherwise users see tags marked as applied to fonts that lack them.

Today the loop over Fonts walks each font's FaTags. It adds a tag to SelectedTags whenever no tag with that TagId is there yet. So the result is the union of all selected fonts' tags, and the comment even calls out the mismatch with OnFontSelectionChanged. Preselecting a tag that only some fonts carry suggests it applies to all of them. That probably makes later saves ambiguous too.

I'm keeping the structure and adding a second condition: Fonts.All must find a tag with the same TagId on every font. Matching by TagId rather than by reference matters, because the fonts' tag objects may differ from the reloaded Tags instances. A single selected font still gets all its tags, and fonts with no overlap get an empty selection. The Single lookup into Tags still throws when every selected font holds a tag missing from the reloaded list, and I'm leaving that as it is. I'll update the comment too. A test should select two fonts with partly overlapping tags and check that only the shared TagIds end up in SelectedTags, once each.